Several string helpers in HtmlUtil declare a local `result`, set it to an empty string, and then overwrite it straight away. Some also store the final detokenized output in it just to return it on the next line. These dead assignments add noise, and analyzers flag them as unused values. The cleanup should remove them without changing what any of these methods return for any input.

In StripLinefeeds, JavascriptStringEncode and JavascriptStringDecode, `result` is declared as "" and then reassigned from the first Replace call on the input. The empty-string value is never read. In the tokenizing method around line 223 and in RestoreHTML, `result` is declared as "" at the top and only used at the end to hold DetokenizeHTML(tokens) before returning it. Nothing between the declaration and that final assignment reads it. In each case the initial value is redundant, which is why analyzers complain.

The fix folds the declaration into the first real assignment where `result` is still needed for the chained Replace calls. In the two tokenizing methods it returns DetokenizeHTML(tokens) directly and drops the variable. I'm not restructuring the Replace chains into one fluent expression, because that would be a larger edit for no behavioral gain. The order of replacements matters, for example escaping the backslash before the \r and \n sequences in JavascriptStringEncode, and keeping the statements as they are preserves that order. Before deleting the declarations in the two longer methods, I need to confirm that no branch in their loop bodies assigns or reads `result`, or the code won't compile. A null `html` or `text` still throws at the first Replace, same as before. Existing tests on these helpers should pass unchanged. A quick round-trip test of JavascriptStringEncode and Decode, plus RestoreHTML on input containing literal \n sequences, would confirm the outputs are identical.